The project pulls in a sprawl of device modules (Gv17, IPCam, P030RK, P230, SP231, SMS, Sigur, remote control and others) that the main configuration app no longer needs. The app should build and run with just its core: the main window, translations and the serial link. This file's using list still names those module namespaces and should stop depending on them.

This file opens with usings for many SPConfig sub-namespaces: Gv17.Data, IPCam.Data, Language, P030RK.Data, P040KDR, P230.Data, P231NEW, Sigur.Data, SMS.Data, SP.Data, SP230.Data, SP231.Constructor and SP231.Data. It also imports System.Web.Script.Serialization. The project is being reduced, and Globals is losing its remote-control, user-rights and LanguageMap fields. Once those module folders are gone, any using that points at a namespace that no longer exists stops the build. So this file must drop them too and keep only System.Collections.Generic.

Trimming the usings is enough only if the body of the file no longer uses any type from those namespaces or from JavaScriptSerializer. That still needs a look. If something does, that code must go, or the build breaks in a different way. The test is simple: the project compiles once the modules are removed, and the main window still opens, loads the translations and links to the module.